In the test scene, the 100-, 500- and 5000-point bonus markers are placed as bare objects, so a ball passing through them does nothing. Each marker should carry its matching bonus behaviour, so the scene exercises the real bonus pickups the same way the 1-to-41 bubbles already do. One 100-point marker should sit at z = -20 instead of z = 20.

Right now the scene setup calls Obj for "wp100p", "wp500p" and "wp5000p" and stops there. The bubbles in the "_1to21" group get wp_1to41 attached, but the point bonuses get nothing, so any test that rolls a ball into them can't see a reaction. The fix is to attach wp_Bonus_100p, wp_Bonus_500p and wp_Bonus_5000p to the matching objects, following the AddComponent pattern the bubbles use.

The three 100-point markers share a name, tag and component, so I'll make them in one loop over z values instead of three repeated calls. Only the first stays at x = 0; the others go to x = -40. I'm moving the second one from z = 20 to z = -20. Before, it shared z = 20 with the x = 0 marker, so the two were probably too close to tell apart in a test. The 500 and 5000 markers stay at (-40, 1, 40) and (-40, 1, 60). I still need to check whether the bonus components need a collider or trigger set up, the way the hard area gets one through Trigger<BoxCollider>. A test should pin down that each marker has its own component and that a ball reaching one gets the right response.